The WinForms demo passes bare integers to the Quareren SDK and tests return codes against them. It uses 3 for video, 2 for temperature, 0 for a successful preview callback and 0 for the measure-template upload target. A reader has to guess what each number means, and a typo would compile silently. The WPF demo and its canvas classes have the same habit. The calls should read by meaning, using the SDK's named values for preview data type, preview error and upload target, so the demos document themselves. The values sent to the SDK and the behaviour must stay exactly the same.

Right now the WinForms form is full of literals with no names. `btnPlayVideo_Click` calls `_startPlay(3)` and `btnPlayTemp_Click` calls `_startPlay(2)`. The mp4 save path calls `Quareren_BeginSave` and `Quareren_EndSave` with 3, and the .stream path calls them with 2. The preview callback checks `errorCode == 0`. The measure-template upload calls `Quareren_UploadMem(_userHandle, 0, ptr, 2872)`. Nothing ties these numbers to what they mean. A maintainer has to know that 3 pairs with .mp4 and 2 with .stream, and the WPF comments admit as much ("Type 2 is temperature").

The project already has enum types for these meanings: `PreviewDataType` with `VIDEODATA` and `TEMPERATUREDATA`, `PreviewError` with `SUCCESS`, and `UploadTargetType` with `MeasureTemplate`. So the fix is to replace each literal with the matching member, cast to int. The P/Invoke signatures and `_startPlay` take int, and the cast keeps them untouched. I could change those signatures to take the enums directly, but that means touching the interop declarations and every caller across both demos. A cast at the call site stays local and cannot change what goes over the native boundary. Before casting I still need to confirm that each enum member really has the value it replaces: VIDEODATA 3, TEMPERATUREDATA 2, SUCCESS 0, MeasureTemplate 0. I should probably check that the enums declare explicit values and don't rely on ordinal order.

Some zeros are not the same concept, and I have to keep them apart. The `ret == 0` checks after `Quareren_BeginSave` are return codes from a save call, not preview callback error codes. I'll leave those alone and not force `PreviewError` onto them. The 2872 upload length is a byte count, not an enum, so it stays as it is. The callback's `errorCode` comparison is the one that maps to `PreviewError.SUCCESS`. It keeps the same branch structure, and the success branch still does nothing in this form.

The WPF side changes the same way so both demos stay consistent. That covers the `_startPlay` arguments, the save calls, the `StartPreviewTempTransform` branch on `dataType`, the rotated-size branch, and the two `TempCanvasDef` classes that compare `dataType` against 2. Some comments there still say "type 2" and "Save type 2". They stay true, though they could later mention the enum name. Both projects must see the enum namespace, so I should check the using directives.

No behaviour should change, so a test only needs to check that the values are equal. It should assert that `(int)PreviewDataType.VIDEODATA == 3`, `(int)PreviewDataType.TEMPERATUREDATA == 2`, `(int)PreviewError.SUCCESS == 0` and `(int)UploadTargetType.MeasureTemplate == 0`. If someone later reorders an enum, that test fails instead of silently sending the wrong type to the SDK. A manual smoke run of play, save mp4, save stream and template upload on a camera would confirm the same native results.